When the instrument does not support choosing a power display, users see the wrong default. The fallback shows attenuated power when it should show measured power. The same wrong choice decides when acoustic efficiency is applied in the conversion. The displayed values need to match what the instrument measures.

Right now `CurrentPowerDisplay` returns `PowerDisplay.AttenuatedPower` when `InstrumentConfiguration.UI_PowerDisplayOptionSupported` is false. `ConvertMeasuredPowerToCurrentPowerDisplay` skips the efficiency division (it uses 1) only when the display is `AttenuatedPower`. The settings default elsewhere is moving to `PowerDisplay.MeasuredPower`. So the identity case in the conversion has to be measured power: dividing measured power by acoustic efficiency makes sense only when converting to some other display. Otherwise an unsupported-option instrument would show a value that is not the raw reading. I am making both references point to `MeasuredPower` so the forced default and the pass-through case stay in step.

I still need to check every other `PowerDisplay` member, the switch statements and the UI bindings. Any code that still treats attenuated power as the passthrough would then disagree with this one. Tests should cover three cases. With the option unsupported, the property returns `MeasuredPower` whatever was set. With `MeasuredPower`, the conversion returns its input unchanged. With any other display, the input is divided by acoustic efficiency.